Under Mono, the Bill Setup grid comes up empty and the column formatting fails. No headers get renamed, the hidden ID columns stay in view, and the fee code and fee name columns are not frozen. The same thing happens on the monthly bill, bus fee and termly feeding fee setup screens and in the All Students column toggles. These forms should list their data and apply their formatting under Mono just as they do on .NET. Users on Linux currently cannot work with billing setup.

Today the form load binds BillSetupDataGridView to bindingSource1 once, before any data exists. GetData later fills a DataTable and sets bindingSource1.DataSource to it. It then calls FormatDataGridViewCell, which looks up columns by name to freeze, rename and hide them. On .NET the grid picks up the change of the binding source's DataSource and auto-generates columns. Mono's grid does not, so it has no columns and the first Columns("feecode") lookup throws into GetData's Catch. The other cause is name lookup. .NET's Columns(name) ignores case, so "form" and "Academicyear" worked even though the select returns "Form" and "academicyear". Mono's is case-sensitive.

I'll move the grid's DataSource assignment into GetData, right after bindingSource1.DataSource = table and before formatting. Re-assigning it on every refresh should make Mono rebuild the columns. I'm keeping bindingSource1 rather than binding the table directly, because other code probably depends on it for filtering or position. For the name lookups, I'll write each name exactly as the select returns it: "Form" and "academicyear" here. I'll add a comment in FormatDataGridViewCell saying why case matters. The remaining names also need a check against the query text, since one wrong letter still throws under Mono.

The same pattern shows up in the monthly bill, bus fee and termly feeding fee forms, so they get the same move and casing fixes. frmAllStudent's designer-named columns get fixed as well. A test should run each form under Mono and check three things: the grid has columns after a refresh, the headers such as "Form/Class" and "Academic Year" are applied, and the ID columns such as FormID are hidden. It should also check that a second GetData call, for example after changing a filter, still formats without throwing.